Many data-access methods in the BLL wrap every integer argument in an explicit (object) cast when building SqlParameter instances. This makes the query code noisy and harder to read and review, and the style is inconsistent: some parameters in the same calls, such as AddTime, are passed without a cast. The casts should go throughout the BLL, with query behaviour unchanged.

In this class, select, GetproductByid and DeleteByID build each SqlParameter as new SqlParameter(name, (object)value). The values are nodeId, modelId, id and model.ModelID, all of them variables or properties. The same pattern appears in the other BLL classes too: GetModelById, GetNodeXML, the ZL_BindFlolar methods, the group-buy lookups, and the insert that adds ItemID and ID to a list. The cast only matters for the well-known C# gotcha where the constant literal 0 implicitly converts to SqlDbType and silently picks the SqlParameter(string, SqlDbType) overload. An int variable, a property or a method result like DataConverter.CLng(productId) has no implicit conversion to the enum. So the (object, value) overload is chosen either way, and the casts are redundant.

I will drop the cast everywhere it wraps a non-constant argument and leave everything else alone, including SQL text, parameter names and the conditional expressions such as delitype. The edge case I must check is that no argument I touch is a literal 0. If one were, I would keep the cast or use an explicit Value assignment. A test should pin down that each parameter's Value still holds the same int, and that DbType is Int32 rather than an enum-selected type.